The spawn controller's update loop is hard to follow. It uses single-letter fields and locals (l, k, m, n) for the random roll, the chosen spawn point, the dragon variant and the waypoint circuit. The win check compares the menu state by casting it to an integer and testing against 0, so the reader has to know which state that number means. I want the code to say what it means: descriptive names and a win check that names the game-running state. Spawning and winning must behave exactly as they do now, so playtesting results stay comparable.

The update loop in SpawnControl picks what to spawn each tick. It stores a random number in the field l and tries a deer when it is 0. Otherwise it rolls again into l for a wolf, then rolls once more into l for a rabbit, and falls through to dragons. Every spawn writes a random index into the field k and uses it to index spawns or spawnFly. The dragon branch also keeps two locals, m, which picks between prefabDragon1 and prefabDragon2, and n, which picks the entry in Ways. None of these names says what it holds. The comment above the block already explains the probabilities, which shows the letters alone were not enough.

The fix is to rename. l becomes roll because it is always the outcome of a Random.Range draw that is compared against a branch's number. k becomes spawnIndex because it indexes either spawn array. m becomes dragonKind and n becomes wayIndex. roll and spawnIndex stay private fields rather than locals. Turning them into locals would be a small structural change. I keep this pass to renaming so it is easy to check, and each name still has exactly one writer per branch. I leave the ranges and comparisons exactly as they are, including Random.Range(2, 3), which the existing comment says always yields 2. Changing how spawning is weighted would be a separate, behavioural task.

The win condition ends with a cast: (int)NGameMenu.Instance.State == 0. NGameMenu has an EState enum, and comparing against NGameMenu.EState.GameGoing states the intent directly. It also survives a reorder of the enum, where the literal 0 would quietly start meaning something else. This rewrite keeps behaviour only if GameGoing is currently the member with value 0. I need to look at the enum declaration and confirm that before relying on it, and check that no explicit values reshuffle it. The local next that holds Application.loadedLevel + 1 is used once, so I pass the expression straight to Application.LoadLevel.

Edge cases are mostly about not changing anything by accident. The dragon branch uses spawnIndex against spawnFly.Length while the ground branches use spawns.Length. Since one field serves both, every use of the old k inside the dragon block must become spawnIndex, or one array gets indexed with a stale value. The two dragon sub-branches each repeat the circuit assignment, the gener_Dragon increment and the timer reset. Both must use wayIndex, so the chosen circuit stays the same for either prefab. The win block's comment says it runs every frame while the condition holds. That is unchanged here, and the scene index passed to LoadLevel is the same value as before.

Nothing else should need touching. The renamed members are private, so no other script or serialized field refers to them, and Unity serialization ignores private non-serialized fields anyway. The public fields the inspector relies on, such as RC, Ways, spawns, spawnFly and the prefabs, keep their names, so scene and prefab data stay intact.

For verification, a test or manual check should confirm that a seeded run gives the same sequence of spawned animals and spawn positions as before. Dragons should still get circuits from Ways. The level should advance to the next build index only while the menu reports GameGoing, and should not advance in any other menu state. A compile check confirms no stray reference to l, k, m, n or next remains.